Deserializing a byte array produced by SerializeBinVersionSafe fails unless the caller first strips the leading class name. The byte[] overloads of DeserializeBinVersionSafe and DeserializeObjectVersionSafe, including the compressed one, should accept that output directly so round-trips work without manual pre-processing.

Right now the byte[] entry points wrap the data in a GBufferReader and hand it straight to the buffer-based overloads. Those overloads expect to start at the field count. The doc comment even warns that the class name written by SerializeBinVersionSafe must be consumed first. So feeding serializer output straight back in makes the reader interpret the name string as the field count, and the result is probably garbage or an exception. The same applies to the overload that calls DecompressData and to DeserializeObjectVersionSafe.

The simplest fix is to call buffer.ReadString() right after creating each reader, which discards the name, and then delegate as before. I leave the buffer-based overloads alone. Callers that read the name themselves, for example to pick a type, probably already use those, and changing them would make them skip the name twice. Any caller of the byte[] overloads that currently strips the name before calling still needs a look. I also update the doc comment. A test should serialize an object, pass the bytes to each byte[] overload, and check that the fields match, including the compressed path.